The historical backtest tests still assume the shipped stock and bond return history ends in 1989. The returns dataset now runs through 2024, so these tests describe a window that no longer exists and fail against it. Please update them to match the longer history. The summary comment, the expected number of start years, and the "plan longer than history" case should reflect 1928–2024, so the suite keeps checking what users actually get.

The tests describe the data as 1928–1989. `Quiet()` builds a single 60-year-old, already retired, planning to 61, which gives two projection years. Under the old data that allows start years 1928 through 1988, so the cohort count is 61. With returns through 2024, the last start year that still has two years of data is 2023. That makes 2023 − 1928 + 1 = 96 cohorts, so `CohortCount` should be 96. The first cohort still starts in 1928 with the same returns, so the 131,873.77 arithmetic and the full success rate should not need to change. The engine itself probably needs no edit if it sizes the window from the dataset. That is worth confirming, because the dataset was the only thing extended.

The "longer than the history" test uses planning age 130, which is 71 projection years from age 60. That overshot the 62 years of data, but it now fits inside 97 years, so cohorts would appear and the assertions would break. I need a horizon that still exceeds the history with some margin. Planning age 160 gives 101 years against 97, which keeps the test checking the empty-cohort, null-success-rate behaviour. I would rather pick a clear overshoot than the exact boundary, so the next yearly data update does not break the test again straight away. The doc and setup comments should also state the new year range.